Several entity classes in the MsSql data layer have property setters that cast `value` to the very type the property already declares, such as `(string)value`, `(bool)value` and `(Int64)value`. The casts do nothing. They clutter the code and suggest a conversion that never happens. We want these setters to read cleanly, with the same assignments and behaviour.

In this class, each setter for Priority_Order, Entity_Type, Object_Type, Active, Has_Access, Access_Level and Bit_Access_Mask casts `value` to the property's own type before storing it in the backing field. Since `value` already has that type, the cast is an identity conversion. The backing fields are probably SqlTypes (the getters check `.IsNull` and carry comments about SqlNullValueException). In that case the assignment relies on the implicit conversion from the CLR type to the Sql type, with or without the explicit cast. Dropping the cast changes nothing at runtime. The getters keep their casts because those do real work: they convert out of the Sql types and can throw on null.

The same redundant pattern appears in sibling entity classes, including the access-mask, template and audit-style ones, so I clean them all together to keep the data layer consistent. I leave the getters and their null handling alone. No new test is really needed, because behaviour is unchanged. A compile plus the existing round-trip tests (set a property, read it back) is enough to confirm that every assignment still resolves to the same implicit conversion.